The reader's home screen shows series and volume counts that include unpublished work. A new series with no episodes shows up in the hot list, and hidden episodes count toward "Volumes". Readers should only see series with published episodes, counted by published episodes alone.

The home page built from GetAnnouceInfoPage takes its hot list and the volume text from the backend's series and episode data. Today it probably counts every episode row and lists every series that is not hidden, regardless of whether any episode is visible. So an author who creates an empty series or hides a draft episode changes what readers see. I'd filter at the query side: a series qualifies for the home list only if it has at least one non-hidden episode, and the volume count uses non-hidden episodes only. Doing this on the backend rather than trimming on the client keeps counts consistent with whatever other views read the same data, though I still need to check those callers.

The test should sign in as the seed author, add a visible series with no episode and a hidden episode in series 1, then sign in as a reader. The hot list should be exactly "1" and the first entry's Text_Volume should read "Volumes : 1".